The add-in does not compile: the line that builds the fallback reports address for a gateway timeout (504), when an environment prefix is set, is rejected by the compiler. It should compile and still produce the same prefixed address, so builds can resume.

When a reports request fails with a WebException, the code builds `alturl` for the 504 retry. If `EnvironmentPrefix` is set, it puts `global::WelraLix.ExcelAddIn.Properties.Settings.Default.EnvironmentPrefix` directly inside an interpolation hole. C# reads the first top-level colon in a hole as the start of a format specifier. So the compiler takes `global` as the expression and the rest as a format string, and the build fails. Wrapping the expression in parentheses hides the `::` from that rule. The URL stays the same.

I could drop the `global::` qualifier. But this namespace also holds a class named `WelraLix` (another file has a partial class of that name), so a bare `WelraLix.ExcelAddIn.Properties` may resolve against the class. Another call site is being moved to `global::` for that reason. Pulling the prefix into a local variable would also work, but parentheses are the smallest edit and change nothing at runtime. The branch with no prefix has no hole that needs this. A test should check that, with a prefix set, `alturl` starts with https, has the prefix as the first host label, and ends with the request query.